The Z-follow jog motion no longer builds against the current Bravevia.MotionControl framework. The framework has renamed its parameter effect-time values, parameter access levels, parameter units and the "no direction" value of Direction, and BeginLeave now takes an argument. The jog motion and the other ZFollowSystem parameter registrations still use the old names. I want the project to compile again. Jog behaviour should stay as it is: releasing the key stops the jog and counts as a normal leave. Parameters should stay registered under their current names, with the framework's present categories.

This motion declares four attribute parameters: Velocity, VelocityQuick, IsTurboOn and JogAcc. In its setup it also builds parameter nodes for VelocityQuick, Velocity and JogAcc. All of these use enum members that the framework no longer offers. The attributes use ParameterEffectTime.RunTime and ParameterLevel.Default. The nodes use ParameterEffectTime.Static and the units MillimeterPerMinute and Acceleration. The runtime logic checks and sets Direction.None, and it calls BeginLeave() with no arguments in three places: when the jog key is released, when a negative jog is refused during following, and after the interpolator reset. There is also a using for Bravevia.MotionControl.Protocol, which I expect is no longer needed once these names resolve through Core.

The cause is an API rename in the framework, not a logic fault. So I map each old name to its present equivalent rather than reshape anything. Runtime-effective attributes become ParameterEffectTime.Now. The "Static" node registrations become ParameterEffectTime.Load. The default access level becomes ParameterLevel.Manager. The velocity unit becomes ParameterUnit.VelocityMinute and the acceleration unit becomes ParameterUnit.Accelerator. The "no direction" value becomes Direction.Undefined. I keep the split the code already has: attributes take effect immediately, and the nodes take effect on load. That means JogAcc is still Now on its attribute and Load on its node. Harmonising the two would change behaviour, and that is not what I'm after here.

BeginLeave now requires an argument. I pass false at all three call sites. I'm not certain what the flag controls, so I need to confirm in the framework that false reproduces the old no-argument leave. The key-release branch in particular must still set _autoCheckPgRatio.IsZJogNormalLeaving afterwards, exactly as now. The comment above that branch still talks about a "None" direction. Its meaning is still correct, but the wording could be updated to match Undefined.

Direction.Undefined has to be used consistently in both places the motion touches it. One is the released-key check. The other is OnLeaving, which resets _zInterp.Direction before calling the base class. If only one side moved, the check could never match the reset value, and the jog would never leave on release. I also can't just drop the reset, because the next entry would then start with a stale direction.

The same rename has to be applied to every other ZFollowSystem file that registers parameters or touches these enums, or the project still won't build. That covers the sensitivity-level action, the axis encoder and IsSynZCoor settings, and the Kp/Ki/Kd and filtering nodes in device connect. Their old levels (User, Normal, Advanced) and effect times (NextCycle, Always, WhenIdle) map to Manager or Manufacturer and to Now or Load. Units such as Millimiter and @int become Length and None. The limit-release jog needs ChannelState.Running instead of Motion and Direction.Undefined instead of Zero. It also fetches the state category as a ParameterCategoryNode, and its own JogAcc node becomes Accelerator and Now.

First, the project must compile. Beyond that, a test should pin down four things. Releasing the jog key, with the interpolator direction at Undefined, makes the motion leave and sets IsZJogNormalLeaving to true. A negative jog while following is running still logs the warning and leaves. OnLeaving leaves the interpolator at Undefined. The registered parameter nodes carry the expected names, units, effect times and levels, so nothing silently falls back to an unintended access level.